The output configuration structure has a misspelled field, `voltageOrCunnent`, and the misspelling has spread to every place that reads or writes it. That includes the output 1 voltage/current radio buttons and the output 2 alarm polarity combo box. The field should be named correctly across the project, so the code is easier to read and search. The configuration behaviour must stay exactly the same.

In this file, `OutputCfg1.voltageOrCunnent` decides which of `radioButtonVolt1` or `radioButtonCurr1` is checked. A value of 0 checks the volt button. On save, the field is written back as 0 when volt is checked and 1 otherwise. For output 2, the same field is copied straight into `comboBoxAlarmPolarity2.SelectedIndex`, and another file writes it back from that index. The name is only a typo, but because every use repeats it, anyone searching for "Current" misses it. I will rename the field rather than add a correctly spelled alias, because two names for one value would only confuse things.

The rename has to be complete. The struct declaration and every other reference, including ones in files I haven't opened here, must change at the same time or the build fails. I still need to check whether the struct is marshalled or serialized by field name, in which case renaming could change the wire or persisted format. If the layout is only positional, it doesn't matter. No values or mappings change. A quick check is enough: round-trip output 1 in both volt and current modes, and output 2 at each polarity index, and confirm the same values come back.